The editor's toggle commands for the console and side-panel trays are currently tagged as active-editor-only. These include browser search and help, terminal, problems, breakpoints, variables, call stack and help card. Elsewhere in the editor, exposure is now reduced to a public-versus-developer split, and under that split these toggles should sit in the ordinary, non-developer command set. Users should be able to find and run them like any other public command, and the file should still build against both editor aspect namespaces without any ambiguity about which editor interface it means.

Every toggle command in this file carries a CommandIdentity attribute whose exposure is CommandExposure.ActiveEditor. That covers ToggleConsoleCommand and the browser search and help tray toggles. It also covers the console-tray toggles for terminal, problems, breakpoints, variables, call stack and help card. The command ids are things like "editor.toggleConsole" and "editor.toggleHelpCardTray". Each class is generic over TEditor with a constraint on IEditor, and derives from EditorToggleCommand, BrowserTrayToggleCommand or ConsoleTrayToggleCommand.

The exposure model around these commands is being flattened. In the dev-mode toggle, the registry's ExposureFilter is now set to CommandExposureFilter.Public when developer mode is off. When it is on, the filter becomes Public combined with Developer. Commands that used Tool, Normal, All or Explorer are being moved onto CommandExposure.Public. ActiveEditor is one of those old categories, so this file has to move with them. Otherwise these toggles keep an exposure value that the new filter logic probably no longer accounts for, and they could drop out of the visible command list. That would be a visible regression for very common actions like showing the console.

I could map ActiveEditor to Developer, or bring back a finer category. The tray toggles are plain UI conveniences, though, and not debugging aids for people working on the editor itself. Public is the right home for them, and it matches what every sibling command is getting, such as ToggleBrowserCommand in the neighbouring file. Exposure only decides whether a command is listed. The per-command CanExecute rules stay in the class bodies and still gate availability, for example terminal needing a runnable script and variables needing debuggable scripts. Changing the attribute does not weaken any of those checks.

The second concern is the bare IEditor in the generic constraints. Sibling files import both RhinoCodeEditor.Aspects and Rhino.Runtime.Code.Editor.Aspects, and the using list is being reorganised alongside this work. So IEditor can likely resolve to two types, and that is a compile error. The neighbouring files pin it with an alias to RhinoCodeEditor.Aspects.IEditor. I will add the same alias here, so every constraint keeps meaning the editor-side interface it meant before. The same kind of clash is behind qualifying Extensions as UI.Extensions in the browser toggle file. I need to check whether this file uses any similarly ambiguous helper. ToggleTerminalTrayCommand has a Keys Shortcut property and probably builds it from a modifier helper, so that spot deserves a look.

Outside this file, every remaining use of the old exposure members needs the same treatment, or those members need to be gone entirely so the compiler finds the stragglers. Any comments that still talk about the "Normal" filter should be checked against the new Public naming. One example is the note in ToggleDevModeCommand about filters ranked above Normal, whose comparison is now against Public.

For tests, I would reflect over these toggle command types and assert that each CommandIdentity reports CommandExposure.Public, with the ids unchanged. I would also build a registry with the filter set to Public alone and confirm that all nine commands in this file are listed. Then I would switch to Public plus Developer and confirm they are still listed. A build check that IEditor resolves without ambiguity comes for free from compiling. Finally, the toggles' Mode should still follow the underlying tray state, since none of that logic is touched.